The export path builder in the recording code uses misspelled local names, "uffExtention" and "bufferUFFExtention". The spelling should be corrected to "Extension" so the code reads cleanly and searches for "extension" find it. Generated file names and extensions must stay exactly the same.

In this method, isUnvFile is true when the extension of toPath ends with "unv". That flag picks between two extension pairs: "unv"/"bunv" or "uff"/"buff". The loop over Signals then builds each filePath from directory and fileName. When type is RecordingType.UFF_ASCII it uses the plain extension, and otherwise the buffered one. Frequency signals get "_{signal.Name}" appended to the name. The only problem is that the two locals holding these extensions are spelled "Extention". This is purely cosmetic, but it is inconsistent and makes the code harder to search.

I'll rename both locals to uffExtension and bufferUFFExtension and update the two interpolated strings that use them. Nothing else refers to them because they are locals in this method, so no other file needs to change. There is no behaviour change, so the current tests of generated file names should still pass unchanged. Those tests should cover both the .unv and .uff branches and the frequency-signal suffix.